The main DORNENIA window no longer fits the shared CRUD modes and the expense screens we now use. Deleting a not-yet-transferred carátula, opening the expenses of the selected carátula, and the "alta gastos" entry all depend on modes or a form that are being dropped. "Alta gastos" should open the maintainable list of expense concepts (add, modify, delete). Deleting and viewing expenses should keep working as before.

Today FrmMain does three things this way. When the selected DORNENIACaratula has Transferido == 0, it opens FrmInterno with CRUD.DELETE, then reloads _listDORNENIACaratula and refills the grid. For the expenses of the selected carátula, it passes the carátula as the "DORNENIACaratula" parameter and calls setParent with a special CRUD.GASTOS mode. AltaGastos opens FrmGastos. I am moving to the mode names the shared library probably uses, REMOVE and LIST, and dropping the one-off GASTOS mode. LIST is also the default mode of the new list forms for currencies and expense concepts. The Alpha.Util.LiveUpdate using looks unused here, so I drop it.

For AltaGastos I open frmListDORNENIAConceptosGastos with no setParent call, so it stays in its default LIST mode. There ENTER or a double click opens a concept for change, and INS, Modificar and DEL open the editor and then reload the list. That beats adding a new GASTOS branch to every form.

I still need to check two things. FrmInterno must test for REMOVE wherever it tested for DELETE, or the delete path silently turns into something else. The expenses form must accept LIST and still read the carátula parameter. Tests should confirm that deleting a non-transferred carátula still removes it and refreshes the grid, that the expenses view opens with the right carátula, and that AltaGastos shows the concept list.